The camera drifts after a screen shake. Each shaking frame nudges the camera's local position by a small random amount, and those nudges never get removed. The camera ends up slightly off its proper spot once the shake ends. Shake should be purely temporary jitter around wherever the camera would normally be.

Right now the shake branch picks a small random vector with components from Random.Range(-0.1f, 0.1f), adds it to transform.localPosition, and aims LookAt at the target plus that vector. Nothing ever subtracts it. If the follow or static-move logic sets localPosition outright, the error is hidden. But wherever the position is only nudged relatively, or interpolated from the current position, each frame's jitter feeds into the next frame's start point. The offsets build up as a random walk and leave a residual offset after currentShakeTime runs out.

I want to remember the vector applied during the last update and take it back off at the start of the next one. That way the movement logic always starts from the clean, unshaken position. I put the removal after the null-target guard, since that guard returns before anything moves. On frames that follow a frame with no shake, the stored vector is zero and removal does nothing. I also zero it right after subtracting, so a frame that skips the shake branch never subtracts twice.

I still need to check two other places. ResetCamera probably sets the position directly, so it may need to clear the stored vector too. Otherwise the next frame would subtract a stale offset.

A test should run a shake to completion and check that the camera's final position matches a run with no shake. It should also confirm that frames without shake are unaffected.